Three coroutine-style enumerators in SpriteLoader never report that they are finished. Once their work is done they keep saying there is more to come, so anything iterating them spins forever or never sees completion. They should end cleanly after their final step.

These are hand-written state machines inside SpriteLoader whose MoveNext drives a State field. The yielding branch returns true, which is correct. The terminal paths, though, also return true: the fall-through after setting State to -1, case 2, and the default branch. Returning true from MoveNext means "there is another element", so a foreach or a coroutine runner keeps calling it forever and never finishes. The same mistake appears in three enumerators. The fix is to return false on every one of those terminal paths. Tweaking State or adding a separate done flag would not help, because callers only read MoveNext's return value.

Edge cases: after the change, repeated calls once the machine is finished land in default and keep returning false, which the enumerator contract expects. The branch that returns true after yielding stays as it is. A test should fully enumerate each of the three loaders and check that iteration ends after the expected yields, and that any further MoveNext call still returns false. It should also probably check that anything waiting on these coroutines now gets its completion signal.